The area table export and import have no test coverage. I want a check that an exported area table, in both Excel and CSV form, reads back as a header row of column names followed by one row per area with its values intact, and that importing a missing file yields nothing.

TableExportService has ExportTable and ImportTable, but nothing in this test class exercises them, so a change to either one, or to either file format, could quietly break the round trip. I'll add a theory over ".xlsx" and ".csv" that exports two anonymous area rows to a uniquely named temp file, imports them back, and deletes the file. I pass false as the third argument to ExportTable. I still need to confirm what that flag means before relying on it.

The assertions should pin down three things. The first row holds the property names Number, Name and Area in order. There are three rows in total. The values in the last row survive the trip. CSV probably returns strings, while Excel may return typed cells. So I compare names through ToString and convert the area with Convert.ToDouble under the invariant culture. This keeps a German or French locale from breaking the check. After the delete, a second ImportTable should return an empty table, which records the expected behaviour for a missing file rather than an exception. I need to check that ImportTable really behaves that way.